Scoring after launchable hits is wrong in several places. When a launched ball scores a combo, the pop-up and the reported score ignore the combo, so a double hit is worth no more than a single one. A boulder striking a building adds the full 250 to the collision-damage statistic, where every other source adds a tenth. Hits that merge into an existing pop-up never reach the score total. Combo hits should multiply their points, every hit should count toward the score, and the statistic should be consistent across sources, so that round totals and saved stats are right.

In `BreakableScript`, the launchable-collision branch reads `launchable.GetScoreCombo()`, then passes the raw `roundPoints` and the combo separately to `ScorePoints`. So the second hit in a combo shows "+100 x 2" and scores 200, and the damage test records 200 and 200 for the two hits. The `"Boulder"` branch adds the whole 250 to `BTC_Pref_CollDamageValue`, and its own comment says every other branch adds points / 10. When a hit lands on a victim that already has a pop-up, the code adds to `m_Value`, rewrites the text and returns early without broadcasting `"score"`. Those points are shown but never counted in the round.

I will pass `roundPoints*combo` into `ScorePoints`, so the shown value and the score both carry the multiplier. I will divide the boulder's points by ten like the other branches, and broadcast `"score"` with the increment on the merge path. Broadcasting only the increment matters there: the full `m_Value` would count earlier hits twice. I am fixing scoring at the source rather than adjusting the totals afterwards, so every listener gets the same numbers.

`LaunchableScript` needs work as well. The launch direction is computed backwards: the pull is measured from the offset to the ball, so a shot flies toward the drag rather than away from it. The full-speed bounce branch also reflects the velocity without setting `hasHit`. Flipping the pull direction changes every drag point in the launch tests and in the scripted walkthrough, which must now drag the other way.

In the damage tests, the combo case should expect "+200 x 2" with scores 200 and 400, and the building kill should score 3000. The collision case gains a boulder hit on `a`. It should pin a's health at 70, pop-ups "+240" and "+250", a score sum of 490 (which shows the merged hits were broadcast), and a statistic of 49. I also want the explosion test to check an exact building velocity of 20 rather than just "positive". That value probably follows from the explosion force, so I need to confirm it against the code that applies the force before relying on it.